The demo script repeats the same animator flag-name lists in several places. The movement flags (Idle, Walk, fly, hitTheGround) are written out twice, and the state-entry flags (Walk, Run, fly, IsRevive, death) are written out three times. If one copy is edited and another is missed, the printed flags stop matching the flags being set or exercised, and the output quietly becomes misleading. Each list should be defined once so the printed output always covers the same flags the script works with. The output itself should not change.

Right now the script prints animator state through a local `Flags(params string[] names)` helper. Each call site passes the names inline. The movement loop over `AnimStates.walk`, `fly`, `idle` and `fallToGround` passes "Idle", "Walk", "fly", "hitTheGround", and the `resetAllstates` print passes the same four again. The entry-behaviour section has three more copies of "Walk", "Run", "fly", "IsRevive", "death": one in the loop that sets every flag to true, and one each in the prints after `enemyAttack.OnStateEnter` and `DeathUndo.OnStateEnter`. The set list and the read list in that section are supposed to be identical, but nothing enforces it.

I'll declare two string arrays, `moveFlags` and `entryFlags`, right after `Flags` and before the first loop that uses them. Because `Flags` takes `params string[]`, passing an array goes straight through, so no helper signature changes. The set loop can iterate `entryFlags` directly instead of building a new array inline. I considered a single shared list, but the two groups really are different sets of flags, and merging them would print extra flags in each section and change the output. Keeping two arrays preserves the current order and content exactly.

Nothing outside these statements should need to change. The print formats stay the same, and the arrays are never mutated, so each later read sees the same names in the same order. A check should compare the console output before and after. The flag lists printed for each state, for `resetAllstates`, and after `enemyAttack` and `DeathUndo` should be byte-identical, including the order of the names.